Float remote config values break on devices whose locale uses a comma as the decimal separator. A default like "1.5" fails to parse there. Defaults and fetched values should read the same on every device, whatever its culture settings.

In RemoteConfigurator, the Float case calls float.Parse(value) with no format provider. It does this both when loading the defaults into tempConfig and the defaults map, and again in the later block that handles incoming values. That call follows the current culture, so under something like de-DE the string "1.5" fails or is misread. The config strings always use a dot, so I'll pass CultureInfo.InvariantCulture in both places. That is simpler than swapping the thread culture around the parse, and it has no effect on the rest of the app. The existing comment on the defaults path describes the bug, so I'm rewriting it to describe the fix.

The other numeric cases probably deserve a look for the same problem. Int parsing is less sensitive to culture, but group separators could matter. A test should register a Float remote variable with default "1.5". It should then set CurrentCulture to de-DE, launch, and assert that config returns 1.5f. Afterwards it must restore the original culture so other tests aren't affected.